Updating an existing workbook with ExcelUpdater does not work reliably. After saving, the edits are missing from the file on disk. A cell rewritten as an inline string keeps its old value next to the new text. The "cell not found" error reports the wrong row number. All three need fixing so the updated file opens with exactly the intended content.

The save method calls Save on the main worksheet and on the workbook, but it never closes the SpreadSheet package, so the parts are not flushed into the file. I want to dispose the document right after both saves. Saving is the last thing a caller does with the updater, so that is where the package should be closed. The catch is that the updater cannot be used after saving, and calling save twice would touch a disposed package. I still need to check the callers for that. The inline-string path gets the cell from GetOrCreateCell and sets DataType to InlineString, but an existing cell keeps its CellValue. The old value then sits beside the new InlineString, so I clear CellValue to null before adding the text.

In SetCurrentCell, the "not found" message prints col+1 and row+1. The column is 0-based there, but the row probably is already 1-based, so adding one reports the wrong row. I will print row as it is and keep col+1.

The tests should write the workbook, reopen the file with the OpenXML SDK, and check three things. The new text is actually stored. A cell that had a value before holds only the inline string. The error message names the correct row.